When I place a location with a non-default size (for example after setting the location radius to 2 in the drawing-element defaults), save the drawing and open it again, the location looks correct at first. But if I select it and confirm its Properties dialog with OK, without changing anything, its size no longer matches what was drawn. Escape-plan locations, and probably arrows as well, should keep their size through a save/reopen cycle and a later trip through the properties dialog. Please fix this and cover it with an end-to-end test.

The saving tests already have one round-trip test. It places a straight arrow, saves the document to a temp .cyd file, copies it, opens the copy and checks that the arrow's outline and its view registration survive. The copy step exists because the host closes a file that is already open before it reopens it. That test only compares geometry straight after loading, so it never runs the properties path, and that path is where the size goes wrong.

I think the cause is in the Filled2DProperties classes for FEPLocation and FEPArrow. They hold a width field, but their serialization constructors only call base(info, context), and they have no GetObjectData override that writes width. After a reload the stored geometry is correct, but width is probably left at its default. Confirming the dialog copies the properties back onto the object, which probably rebuilds the shape from the wrong width. So I want each of these classes to write width in a GetObjectData override and read it back with info.GetDouble in the constructor. The same classes exist in both the Cad and the Brivelin FRWPlan plug-ins, so all four need the same change. I could instead work the width out from the loaded polygon, but that would duplicate shape logic and guess at intent. Storing the field keeps the properties object the single source of truth. One thing still needs a look: files saved before this change have no "width" entry, and GetDouble would probably fail on them.

For the test, I pull the save/copy/open/delete sequence into a static helper that takes the Document and returns Application.ActiveViewMap after opening. Both tests need it, and the view is what the new test has to click in. The existing arrow test then reads the arrow from the returned view's ActiveFoil.Document instead of from the Document that OpenFile returns. Its assertions stay the same.

The new test should copy what a user does. Right-click the "Zeichenelemente" tool to open the defaults dialog, set numLocationRadius to "2" through its inner TextBox, and close the dialog. Choose "Position ändern", click at (4, 8), and press Escape. Save and reopen, then find the single FEPLocation on the reopened foil. Click it at the same point to select it, open Bearbeiten › Eigenschaften… and answer OK. Finally, assert that the bounding-box width of the location's Poly3 is 4, to one decimal place.

The test has to pin down two things: that the non-default size is really used when the location is placed, and that it survives both reopening and a no-op OK in the dialog. A radius of 2 should give a width of 4, which is easy to tell apart from whatever default the field would fall back to. Checking only right after reopening would not catch the bug, because the geometry itself is stored correctly. Arrows share the same pattern and get the same fix, but this test exercises only the location path.